When the MEL-BIM import reads the ventilation sheet "換気-機器リスト詳細" and one appliance number, such as EF-1, is listed against several rooms, the result should be one ventilation system that serves all of those rooms. Usually only one of the rows carries the model, and it may not be the first room in the project. Today the import probably splits or drops the rooms that have no model of their own. One unit serving a washroom and a toilet is a common layout, so every room on it has to end up on the same system.

In the equipment list the appliance number is in column 0, the room name and room Uid are in columns 3 and 4, and the model with its figures is in columns 5 to 7. Column 12 holds the purpose, "排気". A unit shared between rooms appears as one row per room. Only one of those rows fills in the model columns. The others repeat the number and purpose and leave the model blank. I still need to check how the importer groups these rows. My guess is that it builds or looks up a system per row, or only creates one when it finds a model. Either way, a row without a model would not be attached to the system its sibling row defines.

The fix is to key systems by appliance number across the whole sheet. All rows with the same number should resolve to one VSystem, and its model should come from whichever row supplies it. Every room then gets a DesignRoom that points at that system's Uid. Keeping the per-row logic and copying the model down to the following rows would not be enough. That only works when the row with the model comes first, and here the model sits on the row for 便所, which is the first row in the sheet but the second room in the project.

Edge cases: the row with the model can sit on any room, and the rooms in the sheet can appear in a different order from the project's room order. The rooms are matched by Uid, and names are also present. Two rows with the same number must never produce two systems. I also need to look at what happens if two rows give conflicting models. That case is not the target here, but the grouping should at least behave predictably.

The test should set up a project with a 1F floor and two rooms, 洗面所 and 便所, and a 50 Hz supply frequency so the model can be resolved. It writes a workbook named 機器リスト.xlsm into a temporary directory and points Root.FileAccessDirPath at it, then runs ImportCommands.MelbimImport. It should assert that VContainer.Systems holds exactly one system, with AppNumber "EF-1", and that each room has a DesignRoom tied to that system. The finally block restores Root.Current, FileAccessDirPath and Project.Current and deletes the directory, so other tests are not affected.